TaskManager subscribes and unsubscribes its achievement-update handler using the bare number 31001. That literal is hard to read and easy to mistype. It can also drift out of sync if the protocol ID changes. The registration should refer to the achievement-update command by name. The behaviour must stay the same.

Right now TaskManager's init path registers _OnUpdateTasks for PtAction<Update_achievementDown[]> on 31001. Clear removes it with the same literal typed again. If the two numbers ever differed, Clear would not remove the handler, and a re-init would probably stack a second listener. Nothing ties 31001 to "achievement update" except the payload type. The same cleanup is going on elsewhere, for example QTEManager already uses (int)ProtocolCmd.GET_FLASH_CARD_DAYS. So I'll use the ProtocolCmd enum with an UPDATE_ACHIEVEMENT member, cast to int the same way.

The value must stay 31001, so I need to check that ProtocolCmd.UPDATE_ACHIEVEMENT really equals 31001. If that member doesn't exist yet, I have to add it with that value. Both the AddListener and RemoveListener calls should use the same expression so they stay paired. Everything else in Init and Clear stays as it is. A useful test: after Init, an update_achievement message on 31001 reaches _OnUpdateTasks, and after Clear it doesn't.